Running a tuning job fails when the tuning equation includes a Variable member that has no Variable assigned. The job should not crash in this case. Such a member should contribute zero to the calculation, so that a partly configured equation still runs and produces results instead of aborting.

Right now, when the code builds the b matrix and later the X matrix, any member whose TuningEquationMemberKind is Variable goes straight to variableBillValues[equationMembers[j2].Variable.Id]. The existing comment already admits that a Variable member with a null Variable gets no entry in that dictionary. So the lookup dereferences null before it can touch the dictionary, and the job throws. Both branches share this flaw: the b fill indexes by [j], and the X fill indexes by [j2] and divides by days.

I'll add a Variable != null check to both Variable conditions, so a null Variable drops into the existing else branch. The comment does not say what that branch assigns to such members, and I still need to confirm it assigns 0 in both places. This is simpler than adding a dictionary entry for null variables, and it keeps both matrices consistent. I'll also update the comment to say these members take 0. A test should run a job with a Variable member whose Variable is null and check that it finishes with zero in that column of both matrices.